Imaginary and Group Delay are single-part formats, yet their formatted values end up in the lower (imaginary) data list, the way the second part of a two-part format like Re/Im would. Every consumer (autoscale, marker search, group-delay formatting, tests) must therefore special-case them, and the cases keep drifting apart. I want both formats to behave like Phase, Real or LogMag: their values belong in the upper list and scale on the upper axis. Only the truly "lower" cases, continuous phase and continuous group delay, should keep using the lower list.

Right now the two switches in this file that pick a Trace.FinalDataEnum for a graph type send LinearMag, LinearPhase, Phase, Real and the step formats to upper. Imaginary, GroupDelay, PhaseContinuous and GroupDelayContinuous go to lower, under a comment calling 'Lower' "Imaginary". The Autoscale summary says the same: the main worker reads ImagValue for the imaginary and group delay formats. So a plain one-curve format is read from the second list. Meanwhile the marker search treats GroupDelay like Polar and looks in imagData, and the group delay formatter writes into YData1. The layout is consistent only because every site agrees on the oddity.

The cleaner model is that a single-part format always fills the upper list, and lower is reserved for a second part or the continuous variants. I move GroupDelay into the upper case group in both switches. I drop Imaginary and GroupDelay from the lower group, and I relabel the comment so the lower example is PhaseContinuous. I keep PhaseContinuous and GroupDelayContinuous on lower rather than folding them in too. Whether those should move as well is a separate question, and the Autoscale summary still says only GroupDelay gets the group delay worker. Imaginary is not in the visible part of the upper case group, so I still need to check that it lands on upper through the part of the switch above or a default branch, not on some other value.

This cannot stand alone. The formatting code that fills the lists has to put Imaginary alongside LogMag, Phase and GroupDelay in its single-part branches. The group delay formatter has to write YData instead of YData1 for both final and memory data, and the marker search has to look in realData for GroupDelay. The Autoscale doc comment needs rewording so it names the continuous formats as the ImagValue readers.

For tests, the Imaginary readout should now come from the upper value, and the group delay smoothing test should read YData. The autoscale test should cover Phase, GroupDelay, Imaginary and ReImag. It should check that the shown data lies within the axis span and fills a meaningful fraction of it: the upper axis for the single-part formats, the lower axis for ReImag's imaginary part.